The signal names in Const are opaque codes like NAME_IT, NAME_IQ and NAME_IO. At the dispatch sites in Level.EndGame and PanelHint, nothing tells you which piece will react or why. That makes wiring mistakes easy and review slow. Each signal should be named for the listener that owns it and the event it carries.

Today Level.EndGame dispatches NAME_IT and NAME_IX, then posts GameEvent.END_GAME. The hint handler in PanelHint dispatches NAME_IQ, NAME_IV and NAME_IO. To learn what those reach, I have to cross-reference the OnEnable listeners. They show that IT and IX go to the end-game handlers of PoseCtrl and PoseDrag, IQ and IV to their show-suggest handlers, and IO to OtObject's hint handler. Each listener type owns its own set of names, so I'm naming each one after its owner and the event, for example POSE_CTRL_END_GAME and OT_OBJECT_HINT. A single shared END_GAME name would be tempting, but it would change who receives what. I'm only renaming.

The string values change along with the identifiers. That means every AddListener, RemoveListener and Dispatch site must move together, including the tests that dispatch NAME_IO and NAME_IL. A stale name would fail to compile, since Const no longer declares the old names. Any other code that still uses the old names needs a check. A test should confirm that a hint still triggers OtObject's animation and that the hand tutorial still appears.